Dropping files onto a conversation window does not send them today; users have to go through the attach button. Files dropped anywhere on the window, the input area included, should be sent the same way the attach button sends them. Nothing should be sent while the conversation's input is blocked. Folders or paths that name no file should not be sent, and the user should see a toast naming what was refused.

The conversation window view model already builds the input view model and turns its ShowToast stream into ToastConfig, which the window shows. A ConversationDragDropHandler type exists with OnPreviewDragEnter, OnPreviewDragOver and OnDragDrop, an accepted-files stream, an injected validator and an enable property, but nothing builds it here or connects it to the window. I create it in the view model's constructor, before the message view VM, because the window reaches it through ConversationMessageViewVM.DragDropHandler. That probably means the message view VM needs to be given the handler, which I still need to check. I hook the window's Preview events rather than the message view's, so a drop on the input also counts.

Enabling is derived from _rxIsBlockedConversationInput, negated and seeded with the current value, so a blocked conversation ignores drops. The handler's constructor takes ownership of that derived property and disposes it, and I add the handler to Disposables. Accepted files go one by one to _conversationInputViewVM.SendFile, so they take the attach path and I do not write a second send path. The validator refuses paths for which File.Exists is false and returns their file names. OnDragDrop therefore filters by both the full path and the name, and it raises a refused-names stream that I turn into a Korean toast. A mixed drop both sends and toasts. Tests should cover a mixed drop of a file and a folder, a drop while input is blocked, and disposal.